The database configuration UI in the data-access layer, meaning the DB type selector, the protocol-encryption selector and the setup wizard's auto-grow selectors, builds its combo-box entries from the generic item type in the shared ELROVAN.UI.ComboBox library. That ties the data-access UI to the general UI library for one small helper. We want these controls to use a combo-box item type that belongs to the data-access UI itself. Selection, reading back values and the installer and tool tests that pick a DB type should all work as they do today.

Today the database config control fills cbDBType with one ELROVAN.UI.ComboBox.ComboBoxItem<DbType> per enabled client: MsSql, MsSqlAzure, Oracle, DB2, MySql and MsSqlCe. Each item carries the client's Description and a DbType value. The getter casts SelectedItem back to that type and reads .Value. The protocol-encryption combo does the same with ComboBoxItem<bool>. A partial-class file adds the Disabled/Enabled items, and the setters search Items by casting each entry. The setup wizard page does the same for DatabaseFileGrowType on the datafile and logfile auto-grow combos. Every one of these spots names the shared ELROVAN.UI.ComboBox type, either fully qualified or through a using directive.

The goal is to have the data-access UI own its combo-box item type, ELROVAN.AutomationManager.DataAccess.UI.ComboBoxItem<T>. It needs the same constructor shape, text first and value second, and a Value property, so the call sites keep their structure. I am fully qualifying the type at each site rather than adding a using for the new namespace. The current file sits in ELROVAN.DataAccess.UI and already mixes namespaces. Qualifying makes it unambiguous which ComboBoxItem is meant, and no stale using of ELROVAN.UI.ComboBox can silently resolve a bare name to the old type. In the partial-class file I remove the ELROVAN.UI.ComboBox using for the same reason. I still need to confirm that the new type overrides ToString so the combos display the description text the way the old items probably did.

The main risk is a mismatch. The casts in the getters and setters are hard casts, so if any code path still adds old-type items to these combos, reading the selection throws an InvalidCastException. The getter's catch would then swallow it and fall back silently. So every producer and consumer of items for cbDBType, cbDBProtocolEncryption, cbDatafileAutoGrow and cbLogfileAutoGrow has to switch together: the fill code, the Set* loops, the value reads on the wizard page, and anything else that touches these combos. I will search the project for remaining references to ELROVAN.UI.ComboBox.ComboBoxItem to catch stragglers.

The tests also need updating. Two tool test files alias ComboBoxItem to the DbType-specialized generic, and I will point those aliases at the new type. The installer test imports the old namespace and casts to ComboBoxItem<DbType>. I will give it the same alias and change its cast to the non-generic alias name. Otherwise Items.Cast<...>() would throw at runtime while the code still compiles.

For tests, the existing installer test that selects MYSQL by Value through Items.Cast is already a good pin. It fails if the combo holds a different item type. I would also want a check that, for each DbType added, selecting it makes the getter return the same DbType, and that the encryption setter and getter round-trip both false and true. On the wizard page, the collected AutoGrowType should match the selected MB or Percentage entry.